After a database is brought up to date, the media file lists fail. The list queries expect fields on stored media files that older databases never had, including who owns each file. The lists should load on upgraded databases and report each file's own user as its owner, leaving the missing details empty. Albums synced from the server must also stay linked to their media files in those lists.

This update step already patches an old schema so that newer queries can run. It creates empty compatibility views such as UserGroupMembership and UserRecordIndexMembership with WHERE 0, then writes SystemSettings. The existing MediaFile table is left alone, yet MediaFileRepository's list queries read SortIndex, AspectRatio, Duration, Height, Width, FilePath, ThumbnailPath, MediaType, IsSaved, CreatedOn, EditedOn and OwnerId. On an old table those columns don't exist, so the queries fail. The view trick used for the membership tables doesn't fit here, because the name MediaFile is already a real table with data. Renaming it and putting a view in its place would be far more invasive. So I add the columns in place, untyped, and they stay null on existing rows. OwnerId becomes a generated column over OwnerUserId, so the owner always follows the file's user and never needs backfilling. That only works because SQLite allows virtual generated columns through ALTER TABLE, and the runtime SQLite version probably needs checking. SQLite has no ADD COLUMN IF NOT EXISTS, so I still need to confirm the step runs only once per database.

In the album sync handler, the code currently overwrites model.FileId with the loaded file id. The lists join albums to files on FileId, so the album should keep the file's FileId. The LoadFileId call stays only to throw when the file isn't stored yet. A test should run this step on an old schema and check that the list queries succeed. It should also check that OwnerId equals OwnerUserId, that the new columns are null, and that a synced album still joins to its file.